The main window's status panel, the registry scan and the related screens cannot be finished because the strings they need have no accessor. These include the scanner's name, the "missing" and "empty" reference messages for COM classes, AppIDs, ProgIDs and servers, the orphaned file extension message, and the status labels shown when no summary exists. Every string the user sees there should come from the localized resources through the same class as the existing text. That keeps wording and translation in one place, and lets the new tests check the text the panel displays.

The resource class currently exposes one static method per string. Each method calls GetResourceManager().GetString with a key and resourceCulture. Some existing keys are not plain literals; the last accessor, for example, gets its key through ResourceStrings.bri with a numeric argument. What matters here is that the accessors the new status panel and registry scan code want are not there yet. That code cannot compile or show localized text until it has a way to ask for those strings.

The need comes from the features landing alongside this one. The main status panel has to fill labels such as errorCountLabel and badLogoLabel even when neither the registry summary nor the file summary exists. The registry scan has to name itself and describe each finding: a missing file, a missing InprocServer or LocalServer, an invalid AppID reference, a missing ProgID or class ID, an empty key, an orphaned file extension, and a default icon key built from a format string. Each of these needs one entry point.

I'll keep the existing pattern: one parameterless internal static method per string, returning GetResourceManager().GetString(key, resourceCulture). Callers could reach into the resource manager themselves. That would scatter key literals across the UI and scanner code, and it would drop the single culture hook the class already has. For the new keys I'll pass the key as a plain literal rather than through the indirection some older accessors use. The key is then readable where it is declared, and the resource file only needs an entry under the same name. Some keys are short, like ayi, bac and biv, and others are descriptive, like ScannerName and OrphanedFileExtension. I'll name each method after its key so the two can't drift apart, even though the short names say little about their meaning.

The main edge case is a key that has no entry in the resources. GetString then returns null rather than throwing, so a label would go blank or a format call would fail later. The resource file has to gain every one of these keys, and I still need to check that. DefaultIconKeyFormat is presumably meant for string formatting, so whoever uses it must pass the arguments it expects. Culture follows resourceCulture like everything else in the class, so no new culture handling is needed.

Other pieces have to move together. The resource file needs the entries. ImageResources is gaining bitmap accessors in the same style for the new panel's images. The status panel, the registry scanner and the main window code must call these accessors instead of hard-coding text. I'll read through those callers to confirm that every key they use is defined here, and that nothing is left pointing at a missing name.

The tests should check what the user sees. MainWindowTests saves summaries and checks that the panel adds up the counts and shows the file summary's date. It then corrupts the registry summary and checks that the file is deleted and only the file count remains. Finally it deletes the file summary and expects the two labels to read the literal strings biv and bix. That last step is the one that ties the panel's fallback text to this class. The scan test should check that each kind of finding is reported with the matching message, so a mistyped key shows up as a wrong or empty string.